The game-test harness misses two kinds of failure. A blinking button can be in its off phase when a test asks which buttons are offered, so the check comes out wrong. An exception the game throws mid-run passes silently. Tests should see recently blinking buttons and fail whenever the game threw.

Today WaitFor in GameTest steps the engine directly with Engine.Frame, and Dispose only deletes the temporary data directory. So any frame-by-frame bookkeeping on the host is skipped while a test waits. The host is gaining a Frame wrapper that records which buttons were visible and enabled in the last 20 frames, and Buttons() consults that record, which keeps a blinking button listed while it is off. For that record to be complete, WaitFor has to go through H.Frame rather than Engine.Frame. Otherwise a button seen only during a wait would be missing from the queue.

Engine probably collects exceptions in Engine.Errors rather than letting them escape a frame, which is why they pass silently now. Checking Assert.Empty(Engine.Errors) in Dispose, after the directory cleanup, makes every test fail if the game threw at any point, with no per-test assertions needed. Tests should pin down both behaviours: a blinking PopupBtn is listed, and a run that throws fails.